The main game class and several related files are hard to read and maintain. The tile size of 50 pixels is hard-coded in many places, and so is the corpse limit of 40. There are typos such as "importart", names like "t", "foo" and "linnut" that say nothing, and a scattering of redundant casts, wrappers and if/else returns. Please clean this up so that the tile size and the corpse cap are each defined once, and so the code reads clearly. Gameplay, map loading, lighting and timing must behave exactly as they do now.

The game class mixes real logic with noise. `getTileByPixels` divides by a literal 50. The same 50 shows up in the path node's `asVector` and in the player's wall-sliding code, where each corner snaps to a tile origin and builds wall segments 50 pixels long. Corpse cleanup in the "not so important stuff" block drops the oldest entry from `Runtime.ruumiit` once `Count > 40`. Nothing ties these literals together, so changing the tile size means hunting down every 50 by hand and hoping none gets missed.

My plan is to route every tile-size use through a single `Runtime.tileSize` and the corpse cap through `Runtime.maxCorpses`. If they aren't already on `Runtime`, I add them with the values 50 and 40 so that nothing changes. I'm keeping the comparison strictly greater-than, so the trimming point stays exactly where it is. A configurable setting read from the settings file is a reasonable idea, but it goes beyond a cleanup and opens a validation question, such as a tile size of zero feeding the divisions. I'm leaving that out. The `+ 25` half-tile offset in `asVector` stays a literal for now. It only matches the tile size while that is 50, and it deserves a follow-up look.

The rest is naming and redundancy. `seconds_since_updated_not_so_importart_stuff` gets its spelling fixed at the field and at every use in `Update`. The inventory handler's `t` becomes `nearStashInventory`. The selection logic stays as it is: a stash is used only when it is the nearest so far and under 100 units away. In the map loader, `foo` and `linnut`/`linnaNumero` become Finnish names that say what they hold, to match the surrounding code: path parts, rows and a row number. The `if (x) return true; else return false` in the penetrability check collapses to returning the array value. In the player, the local `shoot` shadows the method name, so it becomes `canShoot`. The settings reader loses a throwaway local.

Some simplifications need a quick check before I trust them. `TargetElapsedTime` is built from a `TimeSpan` constructed from another `TimeSpan`'s ticks. Using the inner one directly gives the same value, and the integer division `1000 / Runtime.limitFPS` is unchanged. Shortening `Microsoft.Xna.Framework.Storage.StorageContainer` relies on the Storage namespace being imported in this file, and I still need to look at the using list. Dropping the `(float)` around `Runtime.gunFlash/10f` is only harmless if `gunFlash` is not a double. If it is, the cast has to stay for `SetValue` to pick the float overload. The same reasoning applies to the casts on `ncolLeafTexture`/`nrowLeafTexture` and on the progress-bar divisor.

Every reference to the renamed locals has to move together. That includes the `rivit[i]` in the map loader's `IndexOutOfRangeException` message and the loop bound. I also remove the dead `palat = new string[0]` that is overwritten immediately. Other files may still carry literal 50s tied to tiles, so I should search for them, keeping in mind that the 50f gun-flash offset is a distance, not a tile size.

Tests should pin down unchanged behaviour. `getTileByPixels(49)` returns 0 and `getTileByPixels(50)` returns 1. A path node at (2,3) still maps to (125,175). The corpse list is trimmed only once it exceeds 40. The target frame time for a given `limitFPS` is identical. Map loading accepts and rejects the same files with the same error text.